Followers crash as soon as they try to collect their passive abilities if the player lacks even one of the follower ability kinds: laser, beam, fireball, plague, ice slow, fear, bubble or flame thrower. A player who owns only a laser follower, for example, gets an exception instead of a working follower. The gathered list should hold whatever follower abilities the player actually owns. Missing kinds should simply contribute nothing. Followers need to work with any mix of abilities, not only when all eight kinds are present.

Right now FollowerBase builds its ability list from ConstantsPlayer.instance.gameData. It calls getAbilitiesOfType once for each of the eight follower ability classes and feeds each result straight into List.AddRange. getAbilitiesOfType gives back null, not an empty list, when the player has none of that type. AddRange throws on a null collection, so the first missing kind aborts the whole gathering and the follower never gets its abilities. Since most players own only a few of these kinds, this path probably fails often.

One fix would be to make getAbilitiesOfType return an empty list. But other callers may rely on the null to mean "none", and I would have to check them all before changing that contract. The narrower fix keeps the change inside this class. I'll add a small private static helper that takes the target list and one result, and appends only when the result isn't null. Each of the eight calls then goes through the helper, so the null check exists once instead of being repeated eight times. The order of the kinds in the final list stays the same, because the calls keep their existing sequence. If getAbilitiesOfType can ever return an empty list, that case was already fine and still is.

A test should use game data that holds only one follower type, such as a single laser ability. It should confirm the gather returns exactly that ability and throws nothing. A second test should use data with none of the eight kinds and get back an empty list, not an exception. Other places that call getAbilitiesOfType may have the same null problem and still need a look.